The control point classes each override the same base hooks under different names: move logging, hit-shape refresh, radius calculation and the empty post-draw step. Hit shapes are also registered and refreshed through a separate hit-volume list. This makes it hard to see that the background, compass, north indicator and label handles follow one lifecycle. BackgroundControlPoint should follow the common base contract, and its picking and drawing behaviour should stay exactly the same.

Today BackgroundControlPoint adds _hitCircle to _hitVolumes in its constructor. OnPointMoved logs the translated "Netcon - Background Control Point Move" event. UpdateGeometry sets the circle radius to Math.Max(3, _radius), sets Centre to the background node position, and calls _hitVolumes.Refresh(). UpdateRadius derives the radius from the distance between corners A and B. PostDraw is empty. The compass point, north indicator and label node do the same work under other names, such as OnCompassPointMoved, OnIndicatorMoved, Finish and DrawDisplayList3D. So the shared base class is being moved onto one set of hooks: LogMove, UpdateCollisionBounds, ComputeLayout and Update. Hit shapes now go through CollisionObject with AddShape and RecalculateBounds, and the circle exposes its centre as sphereCenter. Because these are Overrides, every subclass has to switch in the same pass or the build breaks. Keeping the old names as forwarding shims in the base would leave the inconsistency in place, so I am renaming outright.

Behaviour must not move. The radius floor of 3 stays and still matches the smallest drawn disc. The centre must still track BackgroundNode.Position. The bounds must be recalculated after every update so picking follows a dragged corner. ComputeLayout keeps the corner-distance formula. A test should check three things: the hit radius is clamped at 3 for close corners, the pick centre follows the node after a move, and a move still logs the same translated event text.